The messenger forwarding test builds its activity entry from the shared kind and level constants. If one of those values is renamed or reorganised, the test still passes while the strings actually sent change. It should state the exact "flats" and "warning" values it expects to go out.

The forwarding test sets the environment base URL and builds a NightFrontActivityEntry. It fills Kind and Level from NightFrontActivityKinds.Flats and NightFrontActivityLevels.Warning, forwards the entry, and asserts that messenger.Shutdown finishes within ten seconds. Kind and Level are plain strings, so the test only checks whatever the constants hold at the moment. I'm also splitting the activity tests: log parsing moves into its own ActivityLogTests class, and the panel test stops asserting PinnedNoteFor. It makes sense for this test to stop leaning on the activity-side constant holders as well.

I'll use the literal strings "flats" and "warning". That way the test states the values a receiver sees, not values copied from the code it checks. The time and text stay as they are. Whatever the test checks about the forwarded payload, probably further down, still needs a look so it agrees with these literals. The constants may stay for production code, but this test must no longer depend on them.